The diagnostics page prints every server variable to any visitor, which exposes physical paths and host details to the public. The full server-variable dump should appear only when the page is viewed from the machine itself. The page also breaks when a request arrives with no user agent; it should still render in that case.

Today the page builds a text message from the Request object and puts it into txtMessage. It adds the URL, referrer, user agent, host address and host name. It then loops over every key in Request.ServerVariables and appends each value, no matter who is asking. Those values include physical paths and host details, which remote visitors should not see. I'm wrapping the server-variable section in a Request.IsLocal check. That keeps the page useful for local debugging without adding configuration. Deleting the section outright would lose that, and an app setting would be more to maintain. The comment above the block will now say why the gate exists.

While I'm here, Request.UserAgent can be null when a client sends no User-Agent header. The current .ToString() call then throws, so I'm using ?. the same way the UrlReferrer line already does. A test should confirm that a remote request produces no "Request.ServerVariables=" section, a local one still lists the variables, and a request with no user agent renders without throwing.